The reminder screen fails badly. If the agent list cannot be loaded, nothing tells the user and the failure is not handled. Once the "any time" box has been ticked, the reminder is always saved as any-time, even after the box is unticked. On a device with no calendars, the reminder is saved, but the popup then closes without the success message. When anything else goes wrong during the save, the popup closes with no explanation. Users should see a short error message when something fails, and the form should send what the checkbox actually shows.

The agent picker is filled by awaiting `_clientHttp.GetStringAsync` and then projecting the result through `JArray.Parse` into `AgentLists`. Nothing guards this. A dropped connection, a body that is not an array, or a missing `brokerId`, `firstName` or `userId` key throws inside the loading dialog's `using` block, and the exception escapes the handler. I want to wrap the fetch, the parse and the `ItemsSource` assignment in one try. On failure it shows `UserDialogs.Instance.Toast(CommonConstants.SomethingWentWrong)`, which is the same message the other views are getting. Because the `using` surrounds the try, the loader still closes. I leave the append-only behaviour of `lstAgent` as it is.

`anyTimecheckBox_CheckChanged` sets `anyTimeChecked = true` on every change, so unticking the box does not undo it. The cause is that the handler ignores the box's state. The direct fix is to assign `anyTimecheckBox.IsChecked`. Then the flag follows the box whichever way it was last toggled. The code that turns the flag into `setAnytime` probably needs no change, but I should confirm it maps false to something other than "1".

In the `setAnytime.Equals("1")` branch, the code assigns `intervalstatus = "0"` and then passes it to `addRemainderData`. The shared variable gets overwritten only to build one URL. I would rather pass the literal "0" straight into the call and leave `intervalstatus` alone, so that whatever the picker set is not silently altered for any later use of it. The value the server receives in this branch is still "0".

For the calendar, `calendars[0]` throws when the device returns no calendars. The existing comment admits that the catch block absorbs this. At that point the server save has probably already gone through, so the user loses the success toast and the navigation for what is really a local gap. I see two options. I could check `Count` the way the Syvidor page now does, or use `FirstOrDefault` and skip `AddOrUpdateEventAsync` when the result is null. I'll take the second here because it reads cleanly next to the event construction. The success toast and the push to the reminder list still run when the calendar step is skipped. No permission request is added.

The outer catch closes all popups with `PopAllAsync(true)` but says nothing. It should first show the same "something went wrong" toast, so a network, parse or calendar failure is visible and not mistaken for a cancel. Other views in the project are getting the same try-and-toast treatment around their HTTP calls, and the date-assignment and calendar-guard fixes in the Syvidor page match this one. I should check that `CommonConstants.SomethingWentWrong` is reachable from this namespace, and that `System.Linq` is already imported for `FirstOrDefault`. The `Select` calls suggest it is.

Tests should pin down four things. First, checking and then unchecking the box leaves `anyTimeChecked` false. Second, the any-time save passes "0" as the interval status without changing the `intervalstatus` field. Third, an empty calendar list still produces the success toast and the navigation, with no calendar write. Fourth, a failing or malformed agent-list response, or a throwing save, shows the error toast and closes the loader or popups instead of crashing.